When the saved default-company setting points to a company ID that does not exist in the opened database, the application starts with no company profile at all, even though the database holds one. It should fall back to the database's own company and remember that choice in the setting.

Today LoadCompanyProfile reads UserSettings.Default.DefaultCompanyProfile and returns the first profile from OnlineService.GetCompanyProfiles() whose ID matches it, or null. So a setting left over from another database leaves Context.Current.CompanyProfile null, and the app starts without a company. I could have the caller create a fresh profile when none matches. That would add a second company to a database that already has one, so instead I fall back to the first profile the database holds. When the chosen profile's ID differs from the setting, I write it back to the setting and save it, so the next start goes straight to the right company. When the database holds no profiles, the method still returns null.

The test registers a database and sets the setting to the real ID plus 100. It then opens the shell and asserts that the current profile is the real one and that the setting has been corrected. Last, it reopens the database file through a fresh SqliteDataConnection and asserts that GetCompanyProfiles holds exactly one profile, which pins down that no extra company was created on the way.